When a saved challenge the player sent is already completed, the game loads it as not completed. Also, reloading challenges from the save while the game is running fails on challenges already indexed. Saved state should come back exactly, and reloading should refresh memory without errors or duplicates.

When building a new Challenge for challenges_sent from saved data, the loader copies score_completed and seen from tempData but never sets completed. A finished challenge therefore looks unfinished after a restart. The fix is to also assign completed from tempData.getCompleted(). The sender and recipient indexes have a second problem. Each branch checks whether the key exists and the list lacks the challenge, and its plain else covers two cases: the key is missing, or the key exists and the list already holds the challenge. In the second case Dictionary.Add throws on the duplicate key. That is exactly what happens when LoadChallengesFromSaveFile runs a second time.

I'll narrow each else to run only when the key is missing. An already-listed challenge then stays as it is. I'm doing this rather than wrapping the Add in a try/catch or clearing the indexes first, because it keeps one entry per challenge without changing anything else. The same pattern appears in both loader sections, for challenge_by_Sender and challenge_by_Recipient, so all four branches need the change. Whether other parts of the reload path also add to dictionaries without checking still needs a look. The test should save a completed sent challenge and check that completed is true after startup. It should then reload, and check that FindChallengesBySender(Me) returns a single entry and that the existing assertions still hold.